Some callers refer to translation texts by name rather than by number: the pallet-flag editor and the measurement pads' start and abort texts. They need those names to resolve so the project builds and the texts come out of the translation table. The two pad texts have no number in the table, so for now they should simply show the table's "?" placeholder.

Tl takes a plain Integer and, per its own comment, returns "?" for numbers outside the table's range and Nothing for an in-range slot that was never filled. Callers that name a text instead of numbering it probably fail to compile, because nothing in Translate maps those names to numbers. I'll add a nested Txt enum inside Translate with _Edit_pallet_flag set to 7217, since that text has a known slot. The measurement pad texts Start_measurement and Abort_measurement have no number in this tree. I'll put them in a separate top-level KeysFensavo enum and set both to -1, so they fall outside the range and Tl gives "?" rather than Nothing.

Both members sharing -1 is legal in VB, but it means the enum can't tell them apart. I still need to check that the pad callers convert to Integer before calling Tl. A test should pin Tl(7217) to the expected text and Tl(-1) to "?".